When creating Excel through COM fails partway through setup, a started Excel process can be left running in the background. Separately, calling SaveAs in the no-Office fallback mode fails instead of doing nothing. Both should behave cleanly so automated exports don't leak processes or crash.

Right now the constructor creates _excelApplication from the Excel class id and then carries on with more setup inside the same try. The catch is empty. So if CreateInstance succeeds but a later step throws, _excelApplication stays non-null. The check that follows tests only _excelApplication == null, which means the Open XML fallback is skipped and we end up holding a half-initialised Excel instance that is never quit. The fix is to quit the instance in the catch and set the field to null. That leaves the process cleaned up and makes the existing null check pick the fallback, so I don't need a separate flag. I'll also update the comment to match.

SaveAs calls _ws.SaveAs unconditionally. In the _bNoOffice path _ws is probably never set. The Open XML writer writes its own file, according to the comment about GetFilePathOpenXml, so SaveAs should simply return when _bNoOffice is true. I should still confirm that _bNoOffice is set whenever the fallback is used. Quit itself could throw inside the catch, and it is worth checking whether that needs guarding. A test should force a failure after creation and assert that the fallback is chosen, and should also assert that SaveAs is a no-op in no-Office mode.